When a user searches meeting room groups by keyword, the paged result shows only matching groups, but the reported total still counts every group. The pager therefore shows too many pages and a misleading count. The total should count only groups whose name matches the keyword, active or not.

Right now GetTuplePage loads every row of the meeting room group view with GetListObject and no filter. It uses list.Count as the total. The page itself comes from GetPage(keyword, Take, Skip), which applies the keyword. The doc comment even says the total ignores the keyword and need not match the page. That gap is the bug: with a keyword, the total and the paged filter disagree.

I'll keep the unfiltered load when the keyword is null or empty, so that case behaves as before. When a keyword is given, I'll pass a WHERE clause on GroupName using LIKE with N'%' + @keyword + '%'. The keyword goes in as the @keyword parameter instead of being pasted into the SQL text. I won't add an active filter, because the count deliberately includes inactive groups. I should probably check whether GetPage filters on the same column in the same way, since the totals only line up if it does. The doc comment needs updating to match.

A test should seed groups where some match and some don't, with a mix of active and inactive. It should confirm the total equals the number of name matches, and that an empty keyword still counts everything.